The Monster class, and similar gameplay scripts, carry small bits of redundant code. There are casts on Instantiate results that already have the right type, and temporary locals that are only assigned and then returned. This adds noise and can trigger analyzer warnings. Clean these up so the code reads more directly, without changing any behaviour.

In Monster, the status bar is created with Instantiate on PrefabsManager.Link.StatusBar and then cast with "as GameObject". That cast looks unnecessary, because the generic Instantiate overload returns the same type it is given. I should still check that StatusBar is declared as a GameObject before I drop the cast, since otherwise the assignment would stop compiling. GetMaxHealthFromImprove rounds the sum of GetBasicMaxHealth and the MaxHealth improve value with Mathf.RoundToInt, stores it in an int local, and returns that as a float. I can return the rounded int straight away. The implicit int-to-float conversion still happens, so the whole-number result the comment describes stays the same.

The same pattern appears in other places. The weapon code has an Instantiate cast and two assign-then-return locals. EnemyForms and EnemyWeapons have single-use return locals, and there are unused locals in MI_StoreUI and in GetAllChanceValues. I'll tidy those in the same pass. None of this needs new tests. A compile, plus a quick check that monster max health and the status bar setup behave as before, should be enough.